The part of the `GetDeviceBulkActionModelAction` partial class that holds the active `Execute` lives in a file with an unclear numeric suffix. Readers can't tell what it contains, and the note in the main file points to that name. The file should have a descriptive name, and the note should stay accurate.

`GetDeviceBulkActionModelAction` is a sealed partial class. Its main file keeps an `Execute` body inside an `#if REPOSITORY_EXECUTE_COPY` block. The comment on that guard says the types the block uses are declared nowhere, and it sends the reader to `GetDeviceBulkActionModelAction.9.cs` for the `Execute` that actually compiles. The ".9" suffix says nothing about the file's contents. Giving the file a name that matches the member it holds, `Execute`, makes it findable next to the main file. Once it is renamed, the comment must name the new file, or it becomes a dead pointer.

I am keeping the guarded block and its explanatory comment and only correcting the file name in it. Removing the block would be a separate decision. The rename itself changes no code. I still need to search the project for any other mention of the ".9.cs" name, for example in project items or docs, and update those too. A build should confirm that nothing changes: the symbol stays undefined, so the guarded block is still excluded and the single `Execute` from the renamed file is the only one compiled.